The Elmo tester reports a new index capture whenever the capture stops being active, even when it was cleared without the motor crossing the index. This produces bogus capture readings. Only a real capture, where the captured position actually changed, should count as new.

Today UpdateStatus treats any falling edge of captureActive as a fresh capture. It compares _wasActive with the current flag and nothing else, so if the capture gets disarmed or cleared without the index being crossed, the stale HM[7] value is taken as a new capture position. In that case HM[7] stays at the value it held while armed, so I can tell the two cases apart by remembering captureValue whenever captureActive is true. A capture then counts as new only if the falling edge is also paired with a value that differs from that remembered one.

I prefer this to adding a separate "cleared" signal because it needs only the status data UpdateStatus already receives. The order matters: the captured check has to use the armed value from earlier polls before I overwrite it. There is one edge case. A real capture that lands on exactly the armed value would be missed, and I accept that as unlikely. Tests should cover three cases: a disarm with an unchanged value reports nothing, a disarm with a changed value reports a capture, and repeated arm/clear cycles track the latest armed value.